Across the data access code, parameters, method names, comments and XML docs use the odd word "Pelrimex" where they plainly mean "ids", as in menuPelrimexToDelete, managerPelrimex, setupPelrimex and ListEmployeeMapForEmployeePelrimex. It makes the code hard to read and search, and it misleads anyone reading the docs. Every such occurrence should be renamed to the plain "Ids" or "ids" wording. Behaviour must stay exactly the same.

In the favourites repository, DeleteUserMenuFavouriteItems takes a List<WebHovedMenyEnum> called menuPelrimexToDelete. That name shows up in its param doc, in the Log.TraceEntry call and in the SQLHelper.ExpandInClauseAndParameterList call that builds "menu_id IN ({0})". A comment in the read path also talks about "owner pelrimex". What is meant everywhere is simply ids. Why the word "pelrimex" appears is unclear, but it reads like a typo or a term nobody knows, so I am replacing it with "Ids" or "ids". The same wording shows up in the language map, AML setup and audit-log employee and position code. All of them change together so the codebase is consistent.

For most of these spots the rename is only local. A C# parameter name affects callers only when they pass it as a named argument, so I should search for calls like menuPelrimexToDelete: just in case. The public method names ListEmployeeMapForEmployeePelrimex and ListPositionMapForPositionPelrimex are different. Renaming them to ...Ids breaks every caller and any interface that declares them, so those need a project-wide search and update. The SQL strings and parameter handling stay the same, so the queries do not change. There is no new behaviour to test. Building the solution and running the existing data access tests should confirm that nothing moved. A final grep for "pelrimex" in any casing should come back empty.